The page scripts we run here are async functions, so they hand back promises. WebView2 reports a pending promise as "{}" instead of its value. As a result, every send, check and status query here sees the wrong reply, and the send and check helpers report failure. The C# side needs the real settled value as JSON, the same form a plain value already has, so callers can trust these results.

Every method here builds an "(async function(){...})()" script and passes it to webView.ExecuteScriptAsync. Some methods await it and compare the reply to "true". The status query blocks on task.Wait() and strips quotes, falling back to "unknown" on a null. The list query rejects "[]" and "null" and then decodes a quoted JSON string. ExecuteScriptAsync does not wait for a promise, so it answers "{}" for all of these. None of those comparisons can ever match. The same pattern runs through the other WPPHelperPort files, so the fix has to cover all of them.

WebView2 has no built-in way to await here. The project already has InjectJavaScript.injectScript with an "await " channel, so I'll use that instead of adding a separate messaging path. In the page I'll chain .then(v => '<' + JSON.stringify(v) + '>') so the value is JSON-encoded there. The < > framing keeps the channel's quote trimming from clipping it. Then I'll undo the escaping on the C# side so the result matches what ExecuteScriptAsync gives for a plain value. Each call site becomes ExecuteScriptAwaitAsync(webView, script), and the comparisons stay as they are.

There are edge cases. A missing or unframed answer, or an undefined value, maps to the text "null" rather than a C# null. That means the "?? unknown" fallback in the status query probably stops firing, and that method would return "null" instead. The task.Wait() callers still block, and their thread use deserves a look.

Tests should check these results: a script resolving to true gives "true", a string gives its quoted JSON, an array gives its JSON, and undefined gives "null".